The date setters across the UPVS form classes spell out `(DateTime?)null` in every conditional that clears or parses a date. The project's language version now infers that type from the nullable field being assigned, so the casts are noise and trip the redundant-cast hint wherever these generated-style setters appear. Please drop the casts everywhere this pattern occurs. Behaviour must not change: empty input still clears the date, text is still parsed as before, bad input still throws and leaves the stored date alone, and the same property notifications fire.

Each date property here has several string views over one nullable `DateTime` field, such as `_fromDayDate` or `_date`. One setter reads the value with `DateTime.Parse` in the current culture. Another reads it with `DateTime.ParseExact` using "d.M.yyyy" and the invariant culture. Both run only when the incoming text differs from the stored date formatted as "yyyy-MM-dd" (or "yyyy.MM.dd" in CYVINIA) or "dd.MM.yyyy", or when text arrives and no date is stored. The assignment is a conditional: null for an empty string, otherwise the parsed date. After it, the setter notifies the plain name, the "s_" name and the "XML_" name.

The `(DateTime?)null` cast exists because older compilers needed one branch of `?:` to carry the nullable type. Without it, `null` and `DateTime` have no common type. From C# 9 the conditional is target-typed. When it is assigned straight to a `DateTime?` field, the compiler converts both branches to that type, so the cast adds nothing.

I am removing the cast rather than rewriting these setters as if/else blocks or pulling the parse into a shared helper. Removing it is the smallest edit that clears the warning, and it leaves the familiar shape of every setter alone. The same block is repeated across many form classes: the ELVOLIO and CYVINIA forms, the Obec999 forms and others. A single mechanical edit keeps them consistent and easy to review. Moving the parse into a helper would be a separate refactor, and it would touch the culture and format choices that I deliberately want to keep.

The one real risk is the language version. Target typing only works if every project that compiles these files is at C# 9 or later. I still need to check the language version in each affected project, since an older one would fail with a "no implicit conversion between null and DateTime" error. Target typing also only applies because each expression is assigned directly to a nullable field. I should check that no occurrence feeds a `var` local or an overloaded call, because those would lose the target type. Apart from the cast, nothing else changes:
- `DateTime.Parse` still uses the current culture, so its results still depend on that culture.
- `ParseExact` still accepts only "d.M.yyyy".
- Text that fails to parse still throws `FormatException` before the assignment, so the old date stays.
- The "  .  . " mask placeholder in CYVINIA is still turned into an empty string first.

Tests should pin down the parts that must not move. Setting an empty string on a property with a stored date should clear the field and raise all three notifications. A valid "yyyy-MM-dd" value through the parse setter, and a "d.M.yyyy" value through the exact setter, should store the expected date. An unparsable value should throw and leave the previous date and its formatted views unchanged. Since the edit is purely syntactic, a clean build on the target language version is the main check, and these tests confirm that nothing else changed.